The test method names across the test project start with codes such as C1_C2_, C3_, E7a_, F4_ or U1_. These codes are probably leftovers of some outside numbering that means nothing to someone reading test output or the code. They clutter test runner listings and make names harder to scan. Some codes are shared by several tests, and others combine two numbers, so they cannot be trusted as unique references anyway. The test names should read as plain descriptions of the behaviour they check, with no prefix. The tests themselves, their parameters and their attributes should not change.

In this file every test method carries a code in front of its descriptive name. Examples are C1_C2_OpenAndCloseFeeder, C1_C12_EmptyPortNameIsShownThroughDefaultMessageBox, C3_ReadXmlDataReadsBothSets and so on through C11_ItemAttributesFollowRef. The part after the underscore already says what each test checks. The prefix adds nothing a reader can use, and it does not make names unique. C1 appears on two tests here, and in the other test classes E1_ and E6_ each head more than one method.

My plan is simply to drop the prefix and keep the descriptive remainder. I considered two other options. One is to keep the codes and document their meaning. The other is to move them into an xUnit trait or a display name. Both keep alive a numbering nobody can decode from the code, and a trait would add attributes to every method for no gain. A bare rename is the smallest change that gives readable names.

For edge cases, I first check that stripping the prefix causes no clashes inside a class. In this file each remainder is distinct: OpenAndCloseFeeder, EmptyPortNameIsShownThroughDefaultMessageBox, ReadXmlDataReadsBothSets, WriteXmlDataWritesModifiableItems, SingleValuesStatusAndControlWord, SetsAreChosenAndActiveSetIsRead, SettingsAndPortsOfTheProject, CloseViewsDisconnectsAndClosesViews, StepPBFromWorkerThread and ItemAttributesFollowRef. The ElneVik class has the shared E1_ and E6_ prefixes, but their remainders differ too. Several tests are [Theory] methods with [InlineData(Protocol.FC)] and [InlineData(Protocol.ModbusRTU)]. Those attributes and the parameters stay exactly as they are, and the only thing that changes is the identifier. Async tests keep their async Task signatures.

Nothing calls test methods by name from production code. Still, I should search for any CI filter, script or document that selects tests by these prefixed names and update it. The same cleanup has to happen in the other test classes so the whole suite is consistent: the FC driver tests (F1 to F4), the FVC tests (E7a to E7e), the ElneVik transport, parser, walker and config tests (E1 to E6), and the updater test (U1).

No new test is needed, since behaviour is unchanged. The check is that the project still builds and the runner discovers the same number of tests and theory cases as before, all passing under their new names.